A test presses StartMissionButton itself by calling CrossPlatformInputManager directly. It sets the button down, plays the scene, and releases the button. The test scene helper already does this when a player enters a mission trigger. The test should use the scene's own way of pressing the button instead of repeating the input handling.

In the test scene helper, the method that puts the player in a mission trigger sends OnTriggerStay and plays 0.1 seconds. If startMissionButton is active, it then logs the press, calls CrossPlatformInputManager.SetButtonDown("StartMissionButton"), and plays 0.2 seconds. The test does its own SetButtonDown, Play(0.2f) and SetButtonUp sequence. It has to, because the helper only presses the button right after a trigger stay, and only when the button is active. Here the test asserts the button is inactive and then presses it anyway, so the helper as it stands does not fit.

I will split the press out of the helper into a public PressStartMissionButton on the scene. The trigger method will call it when the button is active, and the test will call it directly. The test then no longer needs the CrossPlatformInputManager import. The new method should keep the same down, play, up timing as the test's inline version; I still need to check that the release is part of it. The test should keep asserting that both the notEnabled and far missions report GetToDoMission() after the press.